The explore-area tests drive most flows from the main screen, but several behaviours go unchecked. Nobody verifies that a pet food's icon opens its item tip with the right count. Nobody checks that the character picker reopens on the team already picked, or what the bought-challenge notice says. The map's progress line and level marker after a win, and reaching the map through the lobby's Continue, are also untested. So are the prepare panel's close, skip and boss-refusal paths, and its closing when the map is given up. Equipment for a character with none is untested too. These gaps should be covered so regressions show up.

Today the tests log in through a small start helper that boots, sets the explore time, logs in as "tester" and waits for the main screen and its Main UI group. Several new cases need a different account or a player prepared before login, so I want the login-and-wait step split into its own helper that takes an account name. Start calls it for "tester", and the new tests call it for "rival" or after seeding state.

In the explore flow test, the map is reopened directly through UIManager.OpenPanel with MapEntranceType.Formal, both before the event level and before giving up. That skips the real path a player takes. I'll instead click the Explore entry in the grid, then the lobby's continueBtn, and wait for the map. After the event tip's Next, the map should be open again, so the separate reopen before give-up goes away and the wait checks that the prepare panel is closed and the map is open. After the first win I also want to pin the map's drawing. I'll wait for CurLevelId to reach 2 before confirming. Then the curSelectLevel marker should move under mapList[1], and the first line's fillAmount should be 1. The marker moves, so I wait for it; the fill I assert directly.

For the picker, the lobby opens it first. I'll wait for it to close, click changeCharaBtn, and expect the 1002 entry's label to read "1002 *", marking it as picked, then pick again. The bought-challenge alert's labItemNotice should equal LanUtil string 101674 formatted with 1. The alert lives under the shared UI root, so the path differs from MAIN.

The prepare panel needs a dedicated test with a run already at the event level. Going through the UI to get there is slow and couples to battle. So I'll boot, seed the player with a team of 1001, 1002 and 1003, level 1 explored, ExploreLevelId 2 and one skip. Then I log in and wait for the explore countdown to be positive, since Continue presumably depends on it. Close should return to the map. Skip should return to the map with CurLevelId 3, use up the skip, and move the marker to mapList2. At the boss, skip should only raise an alert. Then, with the prepare panel still open, I go back through the lobby, continue to the map and give up. That should reset ExploreLevelId to 0 and close the prepare panel along with the map. This edge case of a lingering panel is the one most likely to break.

The pet test gains a click on the first feed item's icon. I'll wait for ItemTipPanel in the open list and check the count label says 12. That must happen before the free feed drops 5201 to 11. The food's table row has no drop links, which probably keeps the tip simple. Finally, logging in as "rival" and opening the equipment panel should show no attributeList0 or skillList0. I give it a few frames, since absence can't be waited on.

Nothing outside this test file needs to change; the header comment gains J79 item tips.